The where-about log lookup does not build against the query it serves. It asks for a start, an end and a user resource id that the query doesn't carry. It should return an employee's where-about changes within the requested date range, with the ETC flag reflecting the current employee.

Today the handler joins EmployeeWhereaboutModel to EmployeeWhereaboutLogModel on EmployeeWhereaboutId and filters by EmployeeId. It then bounds ChangeDate with request.Start and request.End and computes ETC from request.UserResourceId. WhereaboutLogsQuery exposes EmployeeId and CurrentEmployeeId, and AssignedToResourceId is being added next to them. I expect the range to be named From and To on the query, though I still need to confirm that. So the fix is to point the handler at the names the query really has, not to add Start, End or UserResourceId aliases to the query and carry two vocabularies.

ETC stays true when AssignedToResourceId is null, which matches the new property's doc. Otherwise ETC is true only when CurrentEmployeeId equals AssignedToResourceId. The ChangeDate bounds stay inclusive on both ends (>= From and <= To). A test should pin several things: the employee id and both range values reach the SQL, and the join uses EmployeeWhereaboutId. It should also check that ETC comes out true both for a matching assignee and for a null one.